The housekeeping (kat hizmetleri) page's builder method is hard to read because of its names. The task-permission predicate is called `QsFiltre`, and locals go by `gov`, `golar`, `altar`, `sutun`, `yid`, `al`, `gd`, `cd` and `rd`, none of which say what they hold. There are also a few leftover casts and a fully qualified call that add noise. I want the page's code renamed and tidied so the next person can follow it without decoding abbreviations. The page must behave exactly as it does today: same task grouping, same actions, same messages.

The method loads today's reservations and buckets rooms into three maps: `giris`, `cikis` and `iceride`. It groups `oda_gorev` rows into `gorevler`, meaning tasks the current user may act on, and `diger`, meaning tasks assigned to someone else. It then builds one card per room and finishes with a statistics row, a fault-report form and a workload table. The logic is fine. The names are the problem. `QsFiltre` is really a permission test: the user is not a floor attendant (`katMi` is false), or the task has no `atanan_id`, or the task is assigned to `uid`. It is used twice, once when grouping tasks and once inside `Eylem` to reject an action on a task the user may not touch. Naming it `IslemYapabilir` states what both call sites rely on.

The other renames follow the same idea. `gd`, `cd` and `rd` in the reservation loop become `girisGunu`, `cikisGunu` and `rezDurum`, so the date and status comparisons read as written. In the card builder, `gov` is the card body and `golar` is the panel of task rows, so they become `govde` and `gorevPaneli`. In `Eylem`, `al` is the update record and becomes `guncel`. In `Ac`, `yid` is the id returned by `Op.GorevAc` and becomes `gorevId`. In the workload section, `sutun` is actually a table, so it becomes `isYukuTablosu`, and `altar` holds the bottom buttons, so it becomes `altDugmeler`. I'm keeping everything local to the method and changing no strings, SQL, query conditions or message text. That is the point: this is a readability pass, not a behavior change.

While I'm here I'll drop the noise. `BasHarf` has an extra pair of parentheses around the trimmed name. The two conditionals that cast to `(UIElement)` should not need the cast, because the conditional is passed straight to a parameter. The branches are probably different element types with no natural common type, so target typing should pick up the parameter type. I need the build to confirm that for both `govde.Children.Add(...)` and the `Ui.Izgara`/`Ui.Bos` argument. If either branch pair does have a natural type that doesn't convert, the cast stays.

`CY.Veri.Cevir.Tam` in `ArizaBildir` can be shortened to `Cevir.Tam`. That only works if the namespace is already imported in this file and no other `Cevir` makes the name ambiguous, so I still need to check the usings before relying on it.

The edge cases are all about not changing semantics by accident. The `uid == 0 ? null : uid` assignment when claiming an unassigned task must stay as it is. The check that skips auto-assignment for `kontrol` must stay. The `gorevId != 0` branches in `Ac` must keep choosing between "basari" and "bilgi" exactly as now. The renamed locals also must not shadow anything. `guncel`, `govde` and `gorevPaneli` are new in their scopes, but the lambdas capture outer variables such as `oid`, `uid` and `bugun`, so I'll confirm no inner name collides.

Nothing outside this method should change. Every renamed identifier is a local or a local function. There is no behavior to pin with a new test. What matters is a clean compile and a quick look at the page: both as a floor attendant, to confirm another person's tasks still show in the grey "other" row and can't be acted on, and as a supervisor, to confirm the "Kontrol edildi" action still appears for completed tasks. If there are existing tests around task grouping, they should pass unchanged.